When SlpApp cannot be started from Excel, the add-in does not log the failure and carry on cleanly. It can spin forever waiting for a window that never comes. It can also crash while working out the error line number, or go on to message a window handle that doesn't exist. Separately, the Office version check can fail under non-English number formats. A failed launch should be logged as [8001] and the host should keep running.

The launch wait loop reads `MainWindowHandle == Zero && HasExited == false || MainWindowTitle == BLANK`. Because `&&` binds tighter than `||`, a process that has exited but still reports a blank title keeps the loop spinning, so Excel hangs. I want the loop to wait while the handle is missing or the title is blank, and to stop once the process exits. Inside the catch, `int.Parse` on the last token of the stack trace throws when there is no trailing line number. That turns a logged failure into a second, unhandled exception, so I switch to `int.TryParse` and let errLine default to 0. After logging there is nothing sensible left to do, so the handler returns instead of falling through to the window-messaging code with no valid window.

The version check uses culture-sensitive `double.TryParse`. On a comma-decimal locale, "15.0" probably misparses and the detected version comes out wrong, so I parse with NumberStyles.Float and the invariant culture. The Access and Word add-ins need the same fixes. The launch-failure test should cover Excel as well as Access, expect software=6, assert that no PostMessage is logged, and check that the host is still visible.